Rules in JsonPathsNotToBeDescended only take effect when the rule's RequestedTableName has exactly the same letter case as the fully qualified name looked up later. A rule written as "MySchema~Orders" does not match "myschema~orders". Table name matching for these rules should ignore case, so rules are not silently skipped.

While building newLookup, the loop over JsonPathsNotToBeDescended skips rules with an empty RequestedTableName. It uses the name unchanged as the dictionary key, and several rules for the same table share one list. Because the key keeps the user's casing, a rule only matches when its case equals that of the fullQualifiedName passed in later. Table names often differ in case between configuration and the model, so rules quietly miss.

I will lowercase the key with ToLowerInvariant, which is culture-independent, and update the comment to say the key is lower case. Rules that differ only in case then share one list. The lookup side must lowercase fullQualifiedName too, or keys match only when that name is already lower case. That code still needs a look. Making the dictionary case-insensitive is an alternative, but where newLookup is created still needs a look. A test should pin that a mixed-case rule applies to a differently cased name, and that two rules differing only in case merge into one list.